In Room_7, the angle checks that light the hint bars and mark each puzzle angle as found take their lower bound from RoomGameObject's Euler angles, but their upper bound from the transform of the object the script is attached to. These only agree when the script sits on the room object itself. If the script is placed anywhere else, the hints and task detection misfire. Every range check for all seven angles, on all three axes, should test the room's own rotation on both sides. The component should then work no matter which GameObject holds it.

In Update, each of the seven angles does two sets of checks, for the Bar bounds and the main bounds, on each of x, y and z. Each check is gated on its TaskN flag being false. It then asks whether RoomGameObject.transform.eulerAngles on that axis is at least the "moreThan" field and whether transform.eulerAngles on the same axis is at most the "lessThan" field. The bare transform there belongs to this component's own GameObject, not to the room. The two halves of the inclusive range therefore read two different objects.

This is the root of the bug. When the script happens to live on the room object, the two readings match and everything looks fine. That probably explains why nobody noticed. Put the script on a manager or a child with a different rotation, and the upper bound tests an unrelated angle. A BarGrp can then light up, or an X/Y/Z flag can set, while the room is outside the window. A correctly rotated room can also fail to register.

The fix is to read RoomGameObject.transform.eulerAngles on both sides of every comparison. I could instead assign RoomGameObject to the component's own transform, or demand that the script sit on the room. That keeps a hidden placement rule, and RoomGameObject is plainly meant to be the reference the bounds are measured against. A local cached angle per axis would tidy things up, but it touches far more lines. I'm keeping this change narrow, so the fix is just swapping the operand in every upper-bound check. The Task gating, the inclusive >= and <= bounds, and the follow-on logic that enables BarGrp objects and bar images stay exactly as they are.

The Room_5, Room_6 and Room_8 scripts have the same mixed pattern in their nested and flattened forms, and they need the same correction. Room_8's field summary and the comment by its first check describe the old split reading, so they need rewording. Room_5 also seems to lack the !Task1 guard when it activates BarGrp, and that is worth adding while I'm there. Other room scripts I haven't opened should be searched for a bare transform.eulerAngles in the same kind of check.

Some edge cases stay the same after this. The comment at the top of this block notes that Unity returns Euler angles in 0 to 360. A window that should wrap past 0, such as 350 to 10, can never match with two plain comparisons. Fixing the operand doesn't change that. Any inspector values set up that way still won't work, and I'll keep the comment accurate. Unity can also report an equivalent rotation as a different Euler triple, for example when x passes 90. That is unchanged too, and it is a separate concern.

A test should put the script on a GameObject other than the room, give the two objects different rotations, and set the room's Euler angles inside one angle's bounds. It should then check that the Bar flags and main axis flags turn true and the matching BarGrp activates. It should also check that moving just past the upper bound on a single axis clears that axis flag. It should confirm that exact bound values still count as inside. Finally, once TaskN is true, the flags for that angle should stay false.